Opening the credentials control for a data source that has no current connection properties crashes with a null reference exception in the constructor. The prompt text already copes with this case, but the user name, password and integrated-security fields do not. The control should open normally, with those fields left at their defaults, whenever connection properties are missing.

The constructor stores the data source and sets `textPrompt.Text` only when `CurrentConnectionProperties` is non-null and its `Prompt` is non-empty. Right after that, it reads `ConnectionStringHelper.UserName`, `ConnectionStringHelper.Password` and `IntegratedSecurity` from `CurrentConnectionProperties` with no check at all. When the properties object is null, the prompt is skipped, but the next line throws, so the control can never be built. The existing comment even points out this mismatch.

The narrowest fix is to put those three assignments under the same null check the prompt uses. The textboxes and checkbox then keep whatever defaults `InitializeComponent` gives them. I'm guarding only `CurrentConnectionProperties`. I assume `ConnectionStringHelper` is always set when the properties exist, but that still needs a look. `OKAction` probably reads `CurrentConnectionProperties` as well and should be checked for the same null case. A test should build the control with a data source whose `CurrentConnectionProperties` is null and confirm it does not throw. It should also confirm that populated properties still fill all three fields.